ExcelToolboxForm11 keeps two overlapping sets of scope radio buttons: the FW1/FW2/FW3 fields and the SelectionRadio/ActiveSheetRadio/WorkbookRadio controls. Different handlers read different ones, sometimes through small accessor helpers. Because of this, the scope the user picks may not be the one an action uses or the one a child dialog opens with. The character-replace action also fails silently: its error handler re-initialises helpers and never tells the user. The form should have one set of scope controls that every handler reads. Child dialogs should open with the user's current choices, and a failed replace should show an error.

The scope choice on this form reaches each handler by a different path. The options dialog handler reads GetFw1Radio(Me), GetFw2Radio(Me) and GetPlNotClosingCheck(Me), and writes to the dialog through GetOptionsFw2, GetOptionsFw3 and GetOptionsPlNotClosingCheck. The external-links handler mixes GetFw1Radio(Me) with ActiveSheetRadio directly and sets OptionTwo through GetWorkbookFw2. Elsewhere on the form, hyperlink removal branches on FW1/FW2/FW3. It is unclear which control each accessor actually returns. If any of them resolves to a field other than the visible radio, the dialog opens with a stale scope. I want to remove FW1, FW2 and FW3 from this form and read SelectionRadio, ActiveSheetRadio, WorkbookRadio and chk_PLnotClosing directly everywhere. The target forms' own members, such as FW1/FW2/FW3 on the options dialog and OptionOne/OptionTwo/OptionThree on the links form, can then be set directly as well.

I could keep the accessors and fix what they return, but they add indirection over public members and hide which control is meant. After removing them, I still need to check that nothing else depends on them. The same pass moves backup and logging calls from ExcelBridge.DebugLogSink to ExcelTools.ExcelHelper.DebugLogSink. It also replaces StatusReporter with MessageDialog for Ctrl+click help, and drops the unused ShowOptionsDialog. In the replace handler I will call ExcelTools.ExcelHelper.ConvertCellValue in place of ToCellValue. The catch block will call ExcelTools.ExcelHelper.MsgErr() so the failure is reported instead of swallowed. The same catch fix applies in RunRangeAction.

Tests should cover three things. First, with each scope radio selected, the options dialog and the links dialog should open with the matching option and the same keep-open state. Second, a Ctrl+click should still show help and stop. Third, a replace that throws should surface an error and leave the cell unchanged, because the cell is written only when a character was replaced.